In the player's in-game scene the game menu is missing, so nobody can open the sound settings or give up a dungeon mid-play. The menu should open, let BGM and other volumes be adjusted and kept, and let the player give up and return to the main menu.

The scene description in PlayerScenes lists the objects the in-game scene builds and the fields each one links to. It already wires the continue menu, the purchase window and the combo aura prefab. It has no GameMenu object, InGameManager has no m_GameMenu link, and there is no InGameSoundVolumeWindow. Anything that reaches the menu through InGameManager.Instance.CardMan.m_GameMenu probably finds nothing, so the option and give-up paths are out of reach.

I'll declare "UI Root/GameMenu" with the GameMenu component and link InGameManager's m_GameMenu to it. I'll also add "UI Root/InGameSoundVolumeWindow" with InGameSoundVolumeWindow and Animation, and link its m_GameMenu back to the menu so closing the window returns to the menu. These are plain scene objects, not prefabs, because they sit under UI Root like the continue menu. That follows the existing Link/typeof pattern.

It still needs a look whether the window's own sliders (m_BGMSlider) get created by the component, or need more entries. A test should open the menu and check that isMenu holds. It should tap Option, set the BGM slider, and check that the volume is saved in the system data and reaches the SoundManager's Bgm player. Then it should close the window, tap Giveup and confirm with Yes. After that, the scene should return to MainMenu, PlayingStage should be 0, DungeonKPI.isGiveup should be set, and no exceptions should be raised.